When the current image index points past the end of the cacheable image list, the card's current-image properties throw instead of reporting that no image is shown. An out-of-range index should behave like a negative one, so a shrunken or stale list cannot crash the card.

Right now CurrentImagePath and the two other current-image getters next to it guard only against a negative CurrentCacheableImageIndex. Any non-negative index goes straight to the CacheableImages indexer. The doc comment even states this: a non-negative index must lie inside the list or the indexer throws. So an index at or beyond CacheableImages.Count causes an exception, for example when the list is replaced or trimmed and the index is not reset. I would rather treat that case as "no image" than require every caller to keep the index in sync. I considered clamping or resetting the index, but a getter should not change state.

So each of the three getters will also return null when the index is greater than or equal to CacheableImages.Count, and I will update the doc comment to match. An empty list with index 0 then returns null too. A null CacheableImages would still throw on Count; I should check whether it can be null. Tests should cover index equal to Count, index above Count, an empty list, and a valid index, which should still return the entry.